Saving a TELID report crashes in two cases. One is when the log file name has no dot in it. The other is when the log has no sensor parameters. In both cases the export should still finish. The PDF should fall back to the plain file name, and the CSV should skip the sensor section.

The PDF export builds its output path from _filename.LastIndexOf(".") and then calls _filename.Remove(indexOfDot). When the name has no dot, LastIndexOf returns -1 and Remove throws. The catch block there probably reports this as a failed save. The right result is the whole file name with ".pdf" appended. I'll choose on indexOfDot >= 0 and use _filename unchanged when it is negative. I'm keeping LastIndexOf rather than switching to Path.GetFileNameWithoutExtension, because the value is joined straight onto ReportPath. If I swapped the helper, I'd need to check how it treats names that carry directory parts.

In the CSV writer, ReplaceLineSeparatorSensor is handed _logContents.SensorParams even when that is null. That is probably the case for logs without sensor data, and it throws. I'll only write the sensor block when SensorParams is not null. The "Sensor parameters" heading is still written in that case, so the CSV layout stays the same. A test should save a dotless file name and check it produces "name.pdf". It should also export a log with null SensorParams and check the CSV is written with the heading present.